In the game room scene, clicking another player's name under their avatar does nothing, so there is no way to open a private chat with someone already in the room. Clicking a player's name should start a private chat with that player.

The Scenes helper builds the room's avatar slots. For each slot it gives the "PlayerName" child only a UILabel. There is nothing on that object to catch a click, so the label is display only. The lobby already has a private chat path, with PrivateChatManager, that the room name label could hook into. I keep the PlayerName object in a local variable so I can attach more than the label to it. I add a StartPrivateChat component, then a UIButtonMessage whose functionName is "StartChat". NGUI then sends that message to the same object on click. I use the UIButtonMessage wiring rather than custom click code, because it matches how NGUI buttons are probably set up elsewhere.

Things still to check:
- A click is probably only valid once the label holds a real name, so StartPrivateChat should ignore empty slots and the player's own name.
- Clicking the label needs a collider; I should confirm whether UIButtonMessage alone is enough in this scene setup.

A test should build the room, click another player's PlayerName, and assert that a private chat opens addressed to that user.